The test context cannot imitate two things the real app meets. The server is either always reachable or a file is plainly missing. Browser local storage always answers at once. Because of this we cannot write tests for two cases. In the first, a dial cache lookup arrives while a save is waiting on storage. In the second, the periodic version check fails because the server cannot be reached. Tests need a way to make chosen server paths fail and to hold storage calls open, so that a lookup is shown not to block and a failed check is shown to start the timer again.

Today `ServerFiles` records each request path and answers OK with the file's contents when the file exists under wwwroot. Otherwise it answers NotFound. No test can make an existing file look unreachable. `LocalStorageRuntime` answers every asynchronous `localStorage.` call by running the synchronous `Invoke` and wrapping the result in `ValueTask.FromResult`. So an async storage call never really yields. A save that awaits storage while holding the cache lock finishes before anything else can run, and the contended case cannot be reached. The runtime is also built inline inside `AddSingleton`, so a test has no handle on it.

I'll keep the runtime in a property on `ExampleContext` and register that same instance as `IJSRuntime`. On the runtime I'll add an optional task that the asynchronous storage path awaits before it answers. When the task is null, awaiting a completed task continues synchronously, so existing tests should behave as before. The synchronous `Invoke` path stays unheld. That is the point: the dial cache's synchronous lookup can then be checked while an async save sits blocked under the lock. I prefer a settable task over a delay, because the test decides exactly when storage completes and no timing guess is involved.

For the server I'll add a set of paths that get NotFound even when the file exists. I'll reuse the NotFound answer rather than throw, because missing files already produce it and the version check probably already handles that response, though that still needs a look. The match is on the exact absolute path. Failing requests are still recorded in `Requests`. The held task is not cleared after use. Once it is completed it is harmless, but a test that leaves it pending would hang later storage calls.

The tests should pin down three things. A lookup during a held save returns a miss within a bounded wait, and returns the dial once the hold is released and the save completes. When the version file fails, the timer is enabled again and the component is not marked outdated. After the failing path is cleared, the next tick reports the new version.